The UI test helper can already start the main form, connect to a simulated drive, and record and dismiss message boxes. It cannot drive the parameter-editing workflow. Tests have no way to click a cell in the parameter grid the way a user does, type a set value and commit it, fill in a file name in the Save or Open dialog, or confirm or cancel the download confirmation window. Because of this, editing, option picking, downloading ticked values and the parameter CSV menu have no test coverage. The helper should support all of these actions so tests can cover those features.

Right now the static Ui class starts an STA thread with a 50 ms WinForms timer. On each tick the timer calls CloseMessageBoxes, which finds every open form whose type name is "MessageBoxForm", records its text in Messages and closes it. Because the timer also fires inside a modal loop, a test can start something that blocks on a modal dialog and still continue. The drawback is that the timer only knows how to dismiss message boxes. A common file dialog or the Form3 download confirmation would just sit there, and the test would hang.

I want the timer callback to do more than close things. I'll rename its job to AnswerDialogs. On each tick it walks Application.OpenForms. When it finds a form whose type name is "DialogForm" and a file name has been queued, it finds the editable ComboBox (the one with DropDownStyle DropDown), sets its Text, clears the queued answer, and clicks the button labelled "Save" or "Open". When it finds a visible Form3 and a download answer has been queued, it clicks Form3.F3.button确定 or button取消 and clears the answer. It then falls through to the existing message-box handling. A test sets FileAnswer or DownloadAnswer before it triggers the menu item. Clearing each answer after use means one queued answer can't fire twice across ticks. Reset also sets both back to null together with Messages, so one test doesn't leak into the next.

Matching by type name and by the text "Save"/"Open" is fragile. It depends on the dialog being a managed form named DialogForm and on English button captions. I'm going with it because the helper already matches "MessageBoxForm" the same way, so it stays consistent with how this helper already finds message boxes. If the caption or layout differs, First() throws inside the timer tick, which is loud rather than a silent hang. That is acceptable for a test helper. The controls can be nested, so I need a recursive Descendants helper instead of looking only at box.Controls.

For grid interaction, setting CurrentCell directly would skip the mouse handlers. Those are probably where Form1 decides whether to show combox_dg for option parameters. So ClickCell calls the protected OnMouseDown, OnMouseUp and OnMouseClick on the DataGridView through reflection, at a point 5 pixels inside the cell's display rectangle, then pumps the message loop. The cell must be visible for GetCellDisplayRectangle to return something useful. That's why a test has to select the right tree node first. Type sets CurrentCell to the row of the code in Sqlcode.dgvAllParamName_Id under "设置值", asserts that BeginEdit succeeds, writes into EditingControl, then calls EndEdit and pumps, so validation runs the same way it does for typing plus Enter. This needs xunit's Assert in the helper, hence the new using.

Edge cases: a DownloadAnswer that is queued but not yet used when Form3 is hidden is ignored, because I check box.Visible. Form3 is probably reused through F3 and not disposed. A file dialog that opens with no FileAnswer is left open, so a test that forgets to set one will hang. I accept that.

Tests should check the following. Clicking an option cell shows the combo with its items, and committing a choice writes the number and the tick. A non-option cell shows no combo. Out-of-range or non-numeric typed values are cleared and produce the expected message text. Typing a value equal to the current one leaves the status empty. Cancelling the download keeps the old value and confirming writes it. CSV save and load go through the file dialog with the queued name.